Several calculation methods in the ACC certificate code copy a parameter or variable into a local alias such as `tol`, `relativeSd` or `previousLoadWithTolerance`, then use only that alias. The names hint at transformations that never happen, which misleads readers of the uncertainty maths. The code should use the original names directly, with results left unchanged.

In the repeatability test code, `tol` is just `test` assigned to a new variable. It is only used in the as-cast to `ToleranceRepeatabilityTest` before `Tolerance` is divided by the readability. In the other calculation files the pattern repeats. `relativeSd` equals `errorDueToRepeatability`. `averageApproximationOfTheError` and `approximatedErrorOfIndication` are the incoming approximation. `loadReading` is `testLoad`. `previousLoadWithTolerance` is `previousLoad`, with no tolerance added. Each alias is a plain value copy or a reference copy, so substituting the source name changes no behaviour.

I inline each alias rather than rename it, because a better name would still be a redundant second name for one value. The existing behaviour stays as it is, including the cast that throws when `test` is not a `ToleranceRepeatabilityTest`. This is only a cleanup. Tests should pin the outputs before and after: the Welch–Satterthwaite value (for example 64 for u = 0.02, s = 0.01, n = 5), the chi-squared part, and the tolerance-in-readability computation.